The report parameter factory refers to parameter-type enum members under names that the parameter-type enum is standardizing away from, such as ADM_PARAMETERTYPE_TEXT_ENCRYPT, ADM_PARAMETERTYPE_LIST_OF_VALUES and ADM_PARAMETERTYPE_CHECK_LIST. Code across reports and custom commands uses inconsistent spellings for the same types. Every caller should use one consistent set of ADM_PARAMETERTYPE_* names so the code builds against the unified enum and each parameter type still deserializes to the right class.

The helper switches on ADM_PARAMETERTYPE_ENUM to create the right report parameter object. It sends text and encrypted text to AdmReportParameterText. DATETIME, list of values, check list, directory object and property name each get their own class, and anything else falls to the default, which per its comment makes deserialization throw. The case labels use underscore-separated names like ADM_PARAMETERTYPE_DIRECTORY_OBJECT and ADM_PARAMETERTYPE_PROPERTY_NAME. The enum is being brought to one naming scheme with ENCRYPTEDTEXT, LIST, CHECKLIST, DIRECTORYOBJECT and PROPERTYNAME, so these labels need renaming. Other callers get the same renames. One custom command parameter factory switches to ADM_PARAMETERTYPE_LOWERCASETEXT, a report syntax switch to INTEGER and USERDEFINED, and the ADOBJECT and ID checks become DIRECTORYOBJECT.

I keep the switch structure and the class each case returns unchanged. I only retarget the labels, because the mapping itself is correct. Keeping old names as aliases would let the inconsistency survive. The ENCRYPTEDTEXT case stays stacked under TEXT, so both text types still share AdmReportParameterText. I still need to check that every renamed member exists with the intended numeric value, especially LIST and CHECKLIST, since another file treats LIST and CHECK as string-like. A test should create a parameter for each enum value handled here and check it gets the expected class, and that an unhandled value still hits the default.